If the USB adapter is unplugged while the servo is connected, the form does not recover. It should close the port, drop back to the "adapter not found" state with the CIU LED off and the connect button disabled, and keep watching for the adapter to return.

In the device-change handler, the existing branch handles the case where we are not yet connected: it polls for the Sydazo port and runs FindUSBFunctions. When a device-removal message arrives while a servo is connected, nothing happens. The form keeps thinking the port is open, the disconnect and connect buttons stay as they were, and polling keeps trying to talk to a port that is gone. I'm adding an else branch for the connected case. It calls StopPolling first, so nothing touches the dead port. Then it checks GetSydazoCommPort, because the removal event might concern some other USB device. Only if our port has actually disappeared does it call DisconnectServoComport and FindUSBFunctions. That reuses the existing "not found" path instead of building separate UI resets.

The test extends the existing scenario. It connects with CommandButton1, deletes the fake COM5, and sends WM_DEVICECHANGE with DBT_DEVICEREMOVECOMPLETE (0x8004) through WndProc. It then waits until CommandButton2 is disabled. After that it asserts that Ciu2Led is off, CommandButton1 is disabled and EquIdGroupBox is enabled again, and it closes any message box that was raised.